The toolkit actions no longer build against the reorganized database libraries. The item-type enum used by TableExistsQuery now lives in a different namespace, and its members carry new names. The actions need updating to the new API so that table-existence checks behave as before.

This action renames two columns in each table listed in the groups. It skips any table that TableExistsQuery.TableExists reports as missing, and it asks about it using RDBMSItemType.Table. The enum holding that value has moved to the SelroLia.DOCs.Database.Objects namespace, and its members have been renamed. Table is now IsTable and SystemTable is now IsSystemTable. The file therefore needs a using for that namespace and the new member name. Several other actions need the same update, and so does the gateway's SQL preprocessing call, which now goes through Preprocessor.PreprocessSql.

I keep the change mechanical. I add the using rather than fully qualify each call, because that matches how the sibling actions are edited. Behaviour should not change: a missing table is still skipped without an error. I should check that IsTable maps to the same underlying item type as Table did. A test should confirm that an absent table is skipped and that an existing table still gets both columns renamed.